The presentation shot factory never produces a shot. Its lookup from execution type to builder method is empty, because nothing ever fills it, so every presentation execution yields nothing. Each factory's [Shot]-marked builder methods should be found automatically, keyed by the execution type they take, so that presentations actually play.

Today PresentationShotFactoryBase declares methodPool as a Dictionary<Type, MethodInfo>, and no code populates it. The doc comment even says an empty pool always yields no shot. The handler looks a builder up by execution type and finds nothing. The subclasses already mark their builders with [Shot], and each builder's first parameter is the execution type it handles. So I fill the pool in a constructor. I reflect over GetType() with NonPublic | Instance | DeclaredOnly, keep the methods carrying ShotAttribute, and key each one by its first parameter's type. The combat and trigger factory bases get the same constructor scan, so I follow that pattern rather than hand-writing a registration table that would drift from the attributes.

There are some edge cases. DeclaredOnly means only the concrete subclass's own methods count. Inherited [Shot] methods in an intermediate class would be missed, so that layout probably needs a look. A [Shot] method with no parameters would throw on GetParameters()[0]. Two builders that take the same execution type end up with the later one silently overwriting the earlier. Public [Shot] methods are also skipped. A test should check that a factory with one [Shot] builder resolves a matching execution to that builder. It should also check that a type with no builder still yields no shot.